When a vertex has more than four bone influences, the skin blending data does not reliably keep the four heaviest ones, so skinned meshes can deform wrongly. Also, the normal-angle calculation can return NaN for nearly parallel normals. Both should give correct, stable results.

SkinBlendingUnitSortClass is documented as ascending by weight. It returns -1 when the left weight is smaller, but it returns 0 when the left weight is larger. That makes it an inconsistent comparer, so the order after boneUnits.Sort is undefined. Even with a correct ascending order, the code then keeps the first Math.Min(4, boneUnits.Count) units. That keeps the lightest influences, not the heaviest, and the heavy bones are dropped before normalisation. I plan to make the comparer return 1 in the larger case, which gives a proper ascending ordering. I will then reverse the list after sorting so that the heaviest four come first. I keep the documented ascending meaning of the comparer rather than flip it, because other callers may depend on it; that still needs a look. I will fix the doc comment to match.

Separately, maxNormalCos is fed straight into Math.Acos. Float rounding can push it slightly past ±1, and then Acos yields NaN. So I clamp it to [-1, 1] first. Tests should check two things. First, six distinct bone weights keep the four largest. Second, identical normals give an angle of 0 rather than NaN.